Secret characters and weapons can't be unlocked or saved properly. The padding of the unlock lists stops at 38 character slots and 36 weapon slots, so the secret items fall outside them. Both lists should cover every slot from 0 to 38, including the secret items. Older saves must keep their existing entries.

Right now SetNumberOfChara pads CharactersUnlocked until it holds 38 entries and WeaponUnlocked until it holds 36. It adds one false per call and restarts itself as a coroutine until both counts are reached. The game has items up to slot 38, and the secret unlocks live at the top of that range. Any index at or past the padded length would probably throw or be lost when the game reads or writes it. The fix is to raise both thresholds to 39 so slots 0 to 38 exist. Existing entries are never removed, so an old save keeps what it has and gets false in the new slots.

I'm keeping the one-entry-per-pass coroutine rather than resizing in one go. That keeps the save-compatibility behaviour exactly as it is. I'm also updating the doc comment. A test should load the dungeon with the unlock lists left to DataScript's padding and check that both lists reach 39 entries. It should also check that a secret unlock at slot 38 can be set and persisted.